The circuit property definitions still use the old names for unit types, number types and one temperature-control member. The rest of the codebase, including the data-access unit lookup and the connection and summary definitions, now uses a consolidated vocabulary. Because of this mismatch, circuit voltage and circuit breaker size may be labelled or formatted differently from how data access resolves them. The control-limited-design rule for division/zone 1 locations may also stop matching the intended control type. Bring the circuit definitions in line with the shared vocabulary, with no change to which values are accepted or rejected.

The circuit definitions declare Voltage as a positive-integer number type with the plain voltage unit. They declare CircuitBreakerSize with an electrical-current unit type. The hazardous-location check compares TemperatureControlType against e_TemperatureControl.ControlLimited. Elsewhere the same concepts are moving to one naming set. The data-access lookup maps Circuit Voltage and HeaterVoltage to UnitType.VoltageAC and CircuitBreakerSize to UnitType.Current. Connections use UnitType.Speed for wind and e_InstallationMethod.Channels. The circuit file is left referring to names the rest of the code is dropping, so it probably won't compile or agree once those enums settle. I'll switch Voltage to UnitType.VoltageAC, CircuitBreakerSize to UnitType.Current, and the control-type comparison to ControlLimitedDesign. The message resource that check already uses is named for control-limited designs, so that member is the one meant.

For Voltage I'm moving the number type from PositiveInteger to plain Integer rather than hunting for a positive variant in the new set. The positivity rule doesn't depend on the number type. The compound validator already starts with GreaterThanZero, and that stays. The conditional cable check that runs only when c.Connections.Any() also stays. So zero and negative voltages are still rejected by validation rather than by input formatting. I want to confirm that integer input doesn't let a blank or non-integer value slip past the validator differently than before.

Nothing else in this file needs touching for these renames. The division/zone logic is unchanged: with no division or zone set, or outside division/zone 1, the check passes. Tests should check four things. A voltage of 0 or below fails and a positive one passes. Breaker size rejects zero. A control-limited design in a division/zone 1 location is flagged, while other control types there are not. Voltage and breaker size resolve to the same unit types through both the property definitions and the data-access lookup.